The stock export writes wrong totals. The total quantity for each product should be the sum of existence, the three deposits, committed and in-production stock, but it comes out as a much larger number, as if the values were strung together rather than added. The cost column, computed from that total, is wrong too. Both need to be correct.

hModCant is built by joining six Reemplazardecimales(...) results with +. The function is fed .ToString values and probably returns a String with the decimal separator normalised. In VB, + between two Strings concatenates. So the expression glues the digits together, for example "5" and "3" give "53", and only then converts the result into hModCant. That wrong quantity flows into hModCosto, which is pcosto times hModCant, and into the appended record.

The smallest fix is to make the first operand numeric by wrapping it in CDbl. With a Double on the left, every later + becomes numeric addition, and VB converts each remaining String operand to a number. That keeps the line's shape and leaves the other operands alone. Converting every term would also work but adds noise for no gain. An empty or non-numeric column would now raise a conversion error here, as the multiplication in hModCosto probably already risks, so what Reemplazardecimales returns for blank values still needs a look. Other places that add its results with + probably have the same bug and should be checked. A test should give pexiste 5, pdeposito1 3 and the other four columns 0, and expect a total of 8, not 530000, with the cost scaled to match.